The file search's document builders still use Lucene.Net field options and date-resolution names that the newer Lucene.Net library no longer accepts, so indexing cannot build against it. They need to compile against the upgraded library and keep indexing path, title, modified and contents exactly as they do today.

This builder, which appears to handle HTML files since it fills a string named strHtml, makes one Document per file. It indexes path and modified as single untokenized terms, using Field.Index.UN_TOKENIZED. It runs title and contents through the analyzer with Field.Index.TOKENIZED. The modified value is written by DateTools.DateToString at DateTools.Resolution.MINUTE. The newer Lucene.Net names these options NOT_ANALYZED and ANALYZED, and the resolution enum is a separate DateResolution. The old names break the build. The fix is to swap the names one for one and change nothing else. I keep Store.YES everywhere, and I keep minute resolution because modified values must still compare as text and still parse back through DateTools.StringToDate for display.

The other document builders, the PDF one among them, need the same rename, and the indexer's IndexWriter setup also changes for the new API. It probably needs a fresh index, because the old index format may not open. A test should index a sample file and then check three things. The stored path must match as one exact term. A word in the title and in the contents must be findable. The modified field must be a 12-digit minute string.